The run-state object that wraps the metadata loader has fallen out of step with the types around it. Tables, progress counters, key ranges, run records and options now expose different members, so it no longer builds. Separately, comparing data for validation has nowhere to keep a value fetched for a table on the source or target side until the compare step reads it back (issue 9). I want it to build against the current members and to hold those per-table, per-side values across the run, so that validation can compare both sides.

At the moment MetadataSource keys tables by ReplicationTable.GetName. It reads transfer statistics through GetProgressCounters().GetTransferStatistics() and sets creation status with SetCreationStatus. It calls options.Label() and options.Filter() as methods, fills ProjectRunRecord through setter methods, and reads KeyRange through GetQualifiedName, GetSegmentIndex and GetSegmentLength. The neighbouring code has moved on. ReplicationProject and the MetadataLoader pieces now speak of GetSourceName and GetTargetName, use IsSelected and SetSourceName, and call IncreaseMaximum on the data source. So the first need is to bring this file into line. Tables are named by GetSourceName in the constructor's name array and index dictionary, in the failed-table lookup, and in the conversion details and error lookup. Counters go through GetResult, and status is set through SetStatus. Label and Filter become properties. The run record is built with an object initializer whose RunId, Operation, Outcome, DetailsJson and Duration match the old setters one for one. KeyRange uses the QualifiedName, SegmentIndex and SegmentLength properties. I also import FullConvertConsole, which the loader side also imports, so the validation types resolve.

The early return in the log setup compares the operation against ReplicationOperation.None. That member appears to be named Invalid now, so the check becomes Invalid or MetadataFetch. The comment above it still says None, and the enum itself still needs a look to confirm that the renamed member means the same thing.

The second need is new behaviour. ApplyValidation already records hashes and counts, but it uses TryAdd, so only the first report per table survives. It also has no notion of which side a value came from. The compare step wants to fetch the source value and the target value separately and read each one back later. I add a ConcurrentDictionary keyed by a tuple of the table's QualifiedName and a bool. The bool is true for the source side, and it is taken from the task's IsEnabled flag. One method stores a task under that key and another looks one up. I considered extending tableHashes or tableCounts instead, but those are keyed by name alone and hold primitive values. Giving them a side would change how every existing caller reads them. A separate map leaves ApplyValidation untouched.

Storing uses indexer assignment rather than TryAdd, so a later fetch for the same table and side replaces the earlier one. That is deliberate: the compare step should see the latest value fetched. When nothing has been stored for a key, the lookup returns the query task itself rather than null. Callers then always get a usable ValidationTask, but they cannot tell a miss from a hit by reference alone, and they should probably check the task's fields. Concurrency is covered by the concurrent dictionary, because workers may report from several threads. Both methods are synchronous and return completed tasks, matching the Task-returning style of the other apply methods.

Beyond this file, the loader's compare path still has to call these two methods. I should also confirm that ValidationTask exposes GetTableName and IsEnabled with the meaning I assume. The tuple key relies on QualifiedName equality, which the existing dictionaries already depend on.

Tests should pin down several things. A stored value comes back for the same table and side. Source and target values for one table stay separate. A second store for the same key replaces the first. A lookup with nothing stored returns the query unchanged. The renamed paths also need checks: conversion details carry the source schema and name, the key-range reset-then-add totals still give 2500 for segments of 1000, 1000 and 500, and progress counters reset and accumulate through GetResult as before.